When an existing import filter is edited in the filter popup and switched from an include type to an exclude type, the saved filter keeps its inclusive match behavior. As a result it still acts as an include filter. Editing a filter from include to exclude should make it actually exclude, matching what a freshly created exclude filter of the same kind would do.

In the popup's save path, the type string is split into a prefix and a kind. The code sets matchBehavior to InclusiveMatchingOnly only when the prefix is "IN". For an "EX" selection the field is never touched, so an edited filter carries over whatever behavior it had. A filter that was include stays InclusiveMatchingOnly after being changed to exclude. I could hardcode an exclusive value in an else branch, but different filter kinds may default to different behaviors. I would rather take the behavior from CreateNewFilterItem for the same kind (typeStrings[1]). That way an edited exclude filter matches a newly created one, and the defaults stay defined in one place. It does build a throwaway filter object, which is cheap. I should check that CreateNewFilterItem handles every kind that can show up after "EX", and that it has no side effects such as assigning a new guid to anything persistent.

For the test, I seed site 79 with a DirectoryImportFilter with guid "d79", filterValue "/shop/", and InclusiveMatchingOnly. I open the import settings page, post the popup with lstType set to EX-DIR and the same directory, then save the settings page. The test asserts that the stored filter's matchBehavior is ExclusiveMatching, which is probably what a new directory exclude filter defaults to. It needs the ImportFilters namespace imported.